Two SiteTransfer checks in the winery movement validator still carry trailing "//ITC-401" ticket-reference comments. They add noise and point to a tracker reference that explains nothing about the code. They should go, with the validation behaviour left exactly as it is.

In the winery validator, two places test whether (OperationType)operation.OperationObject.Type differs from OperationType.SiteTransfer. The first guards the reservation check through wineTankStatusProvider.IsReserved when handling a destination. The second is inside the block run when this.operation.Destination is not null, before an OperationWorker and OperationDefinition are built. Both conditions end in a "//ITC-401" comment. The plain-language comment above the first check already says that transilage skips the reservation check and that ManageDestination skips its stage, mixing, product and volume checks for it. The ticket tag adds nothing a reader can use.

I will only strip the trailing comments and leave the conditions and bodies untouched. I am not folding the duplicated type check into a helper or reworking the nesting, so the scope stays purely cosmetic. Nothing else needs to change. Existing tests around site transfers skipping reservation and destination checks should keep passing unchanged. It is probably worth searching the project for other "ITC-401" markers to clean up consistently.